Numeric form fields (datetime, number and long) do not bring up a numeric keyboard on Android. Users get a plain or inconsistent keyboard when entering numbers or dates, which makes data entry slow and error-prone. These fields should open the proper number input.

The converter maps each FieldType to an Android InputTypes value. For FIELD_TYPE_DATETIME it returns only NumberFlagDecimal, and for FIELD_TYPE_NUMBER and FIELD_TYPE_LONG only NumberFlagSigned. Android input types have a class part and flag bits that modify that class. A flag with no class has class bits of zero, which Android treats as no specific input type rather than as a number. So the keyboard ignores these flags and the user does not get numeric entry.

The fix is to OR each flag with InputTypes.ClassNumber so the class is set and the existing decimal or signed flag still applies. I keep each field's flag as it is, because only the missing class is at fault. The default branch keeps plain text. A test should check that each of the three cases returns a value whose class bits equal ClassNumber and that still carries the expected flag.